Test logins across the suite build the player's starting inventory with a hard-coded 36 slots. If the game's default inventory size ever changes, these tests drift out of sync and quietly exercise the wrong shape. The tests should take their inventory size from the shared default instead.

Most tests that log a player in build their PlayerLoginModel with new ItemInstanceModel[36]. That covers the gods test, construction, trade routes, dungeon entry, spells and auras, inventory sort, world items and local join, and PlayClient pads the carried items up to 36 - carried.Length. The number is a magic literal that only matches the real default by coincidence. The world-item test that fills the bag with Enumerable.Range(0, 36) is the most fragile one: its point is that the bag is full, so a wrong count silently changes what it tests. I'll reference one shared constant, SharedGlobals.DefaultInventorySize, so the server and the tests read the same value, rather than adding a test-only helper that could drift too.

Files that don't already import the Shared namespace need using Shared added. I'm assuming the gods test file already has that import, but that still needs a check. Some index-based setups write to fixed slots such as inventory[30] and inventory[7]. Those slots stay valid only while the default size is above 30, so that dependency is worth keeping in mind. No behaviour changes today, and the existing assertions should still pass as they are.